The gacha item-detail test only checks that the helm's detail window has some info rows, so a blank or wrong type line still passes. The shipped tables should supply item category and mastery names, and the test should check that the first row reads "軽装兜".

Today D11_GachaItemDetails waits for Darken to clear, finds the ItemDetailWindow under MainScene's Anchor, and only asserts that the detail list's itemInfoList is non-empty. That proves a window opened, not that it shows anything meaningful. The shipped item const data is an empty t_ItemConstSrcDataHeader, and the helm has no mastery, so the type line probably has no name to show. I'll give the helm a mastery (Light) and build the const tables from ITKI message rows: upper 1 for categories, 2 for masteries, lower as the id. This keeps names in one message table instead of duplicating strings.

The test should then pin the exact text of the first info row's "Label" child: mastery name followed by category name, "軽装" plus "兜". If the order or the lookup is wrong, the assertion fails visibly. The ClassStatusSrcDatas table is also being populated with fighter, rogue and mage entries. How, or whether, that affects this test still needs a look.